The macro recorder's node classes (GetColorNode, GetDistanceNode and probably others) carry leftover locals: a status variable that is never changed before it is returned, and event-args temporaries used only once. This is noise for readers. Tidy it with no change in behaviour.

In GetColorNode's invoke method, `ret` is set to InvokeStatus.OK right after the early return on a non-OK status. Nothing assigns it again before the final return. The path that replays a Color directly therefore always ends with OK, and reading the variable makes it look as if some branch could change it. In the finally block of the other method, a NodeModifiedEventArgs is put into `ec` only to be passed straight to FireNodeModified. GetDistanceNode has the same pattern in its invoke method, its Data setter and its finally block.

I am returning InvokeStatus.OK directly and building the event args inline in the FireNodeModified call. The event still fires from the finally block with the same Modified id. The branches that hand replay to the base node or to the children still return their own status. I could add richer status tracking instead, but nothing needs it. Behaviour must stay identical. Existing replay tests should still pass, with OK on the Color path and exactly one Modified event per edit.